With units set to SI, the pressure/flow diagram popup shows flows in cu. m/h and pressures in Pa. The values it writes back to the unit, however, are taken as typed or as displayed, with no conversion. A unit whose flows are entered as 1700 m3/h ends up with 1700 cfm stored, and 125 Pa ends up stored as 125 in. wc. Imperial storage should be correct whatever the display units are, and a recalculation with no edits in the popup should not change what is stored.

In ctrlDiagram, the calculation routine has four cases for which pressures are entered and which are derived. In each case two of gTempUnit's pressures come straight from txtP1, txtP2, txtP3 or txtP4 through an implicit string-to-number assignment. The same happens with the flows: lblFreshFlow_TextChanged and lblActualExhaustFlow_TextChanged copy the label text into FreshSupplyFlow and ExhaustReturnFlow. The labels and text boxes show display units, so in SI the stored numbers are really m3/h and Pa sitting in fields that the rest of the program reads as cfm and in. wc.

The fix belongs at the point where display text becomes stored data. I plan to route every one of those assignments through the display-to-storage converters, DisplayToPressure and DisplayToVolumeFlow. Converting afterwards, or keeping SI values and converting on read, would touch every consumer of clsUnit. The derived pressures, such as SupplyPress minus Return1.SupPressDrop, are already computed values and not text. I still need to check that SupplyPress and ReturnPress are themselves read back in storage units, because otherwise the derived fields would mix unit systems.

The test needs a UnitSelectionTests case with gloPressuresInput on and SetUnits(True). It picks ERW-24, sets both flows to 1700, and opens the popup through Add Units. There it enters P1 = 125 and P3 = -125, then calculates and closes. The stored values to check are about 1000.45 cfm for both flows, 125/249 in. wc for outdoor pressure, -125/249 for return pressure, and SupplyPressure equal to the outdoor value minus SupplyPressureDrop. The test then runs ReCalculate without edits and asserts the same numbers, which guards against the round trip converting twice.